The game-over screen no longer builds, because it still uses the old `PlayerDirection` member names. The direction labels elsewhere now use the shorter names. The screen should compile again and keep showing "West" or "East" before the distance it counts up to.

The game-over menu reads the direction from `GameManager.GetScoreDirection()`. It compares that value with `PlayerDirection.LeftSide` in two places: once when it sets the opening "0.00 m" text, and again on each tick of the count-up loop, where it picks "West " or "East ". `GameManager.SetCurrentScore` now assigns `PlayerDirection.Right` or `PlayerDirection.Left`, so the enum is probably being renamed to those members. If that is so, these two comparisons no longer resolve. The fix is to compare with `PlayerDirection.Left` in both places. A left score stays "West" and any other score stays "East", so no wording changes. I don't keep the old name around as an alias, because then both spellings would stay in use. Other places that use `LeftSide`/`RightSide`, such as `ScoreManager.SaveScore`, still need a look.

A test should end a run on each side and check what the screen shows. A negative score should show "West" and a positive one "East", and the last frame should read the full distance with two decimals.